Item logic in ItemInfo uses the wrong enum members. GetRuneStatString returns empty for every item except those typed None, so real runes never show their stats. GetItemTypeLevel gives level 0 to None instead of to runes. Reinforcement formulas test for a "Fixed" calculation type rather than "Value". Runes should show their stats, rank at level 0, and reinforce the way flat-value stats are meant to.

GetRuneStatString currently bails out unless itemType equals eItemType.None, which is the opposite of what a rune-specific method needs: runes get an empty string and untyped items fall through. GetItemTypeLevel likewise treats None as the zero level where runes are meant to sort first, before equipment's (int)equipmentType + 10. In the reinforcement code, both the reinforceLevel <= 30 branch and the higher branch choose the scaled formula when statValueCalcType is Fixed. Yet the item table now in use types runes as eItemType.Rune, and DetailItemInfo walks eStatValueCalcType from Value. So these checks should key on Rune and on Value. That way a flat stat's statLongValue scales with reinforce level, and other calc types use the quality-based 0.7f fallback.

I am only correcting which enum members the conditions compare against; the formulas themselves stay as they are. Other files are moving to the same names (Jewel instead of Gem, Confirm instead of OK/Yes, Attack instead of STR), and any remaining callers of the old members probably still need a look. A test should check three things. A Rune item returns a non-empty stat string and type level 0, and a non-rune returns empty. A Value-type stat grows by statLongValue times (level+1) times 2.5 at or below level 30.